When SaveAllFavoriteList fails partway through, for example on a list that has no printers, the file-system data layer does not cleanly restore what was there before. Lists that were saved earlier in the same call should come back intact, exactly as they were before the call.

Right now RollbackData moves the backed-up folders and files from the temp location back under FolderPath, and RollbackDataFile moves the saved copy back onto FilePath. Neither one first removes what the failed save has already written. So rollback runs straight into the files the partial save left behind. File.Move probably throws when the destination already exists, and then the restore either aborts or leaves half-written data in place. My fix is to delete the files under FolderPath, and the single target file, before moving the backups back. This only happens after the existing check that a backup exists, so nothing is deleted when BeginTransaction never ran. I'll also update the doc comments to say the backup takes the place of what the failed save wrote.

The folder loop after the file deletion still needs a look, to be sure existing subdirectories don't collide in the same way. For the test, I save privateList together with a new private list that has no Printers collection, assert that this throws NullReferenceException, and then check that privateList still has its single default printer.